The spin panel that the circus opens never actually spins. Its wheel stays wherever it was placed, so the detector always lands on the same slice and every player gets the same prize. The wheel should turn to a random slice each time the panel opens, easing to a stop before the prize is detected, so the roulette is a real draw and big prizes can come up.

Right now Spiner only caches its counters and refreshes gemsText and ticketsText in Start. Nothing ever rotates the wheel. The wheel's animation ends on DetectorSpiner, and the detector finds whatever slice happens to sit under it at rest. That explains the roulette tests: one pins "nothing turns the wheel" landing on Slice0, and another has to move the overlap point by hand to reach other slices. I will give Spiner a serialized wheel Transform, a slice count (default 8) and a spin time (default 3.5 s), and start a coroutine from Start. It picks a stop angle of three full turns plus a random whole slice, Random.Range(0, slices) * 360 / slices, and eases out quadratically so the wheel slows into the stop. After the loop it sets the exact final angle, because deltaTime steps will fall short. Using UnityEngine.Random keeps it reproducible under Random.InitState.

The prefab needs the wheel reference wired up, probably in a part of the project I haven't looked at yet. Because the spin draws from Random, other tests that share the global sequence may shift and need seeding. The roulette tests should seed before opening the panel and then assert which slice ends up under overlapPoint and what it pays, for example a gem slice paying 125 gems with no gold.